The site's analytics already report version dates and read URL data from the site database, but nothing reports what visitors type into the CMS search. The search log table (KeyWords_tbl) fills up and is never read back. Editors want a search-terms report for a date range: each phrase with how many times it was searched, the most searched first. Both the start day and the end day should count in full. The report should come back as ordinary analytics report items, so it sits alongside the provider reports in the analytics manager.

This data-access class has a stored procedure for version dates and a method that builds URL lists. It has no way to read the search log. The analytics manager is meant to take CMS search terms from the site database through AnalyticsDal, so that is where the read belongs. It should return a list of AnalyticsReportItem, with the phrase as Name and the count as Value. That means bringing in the reporting namespace and System.Collections.Generic.

I'm using an inline SELECT with GROUP BY keywords and COUNT(*), not a new stored procedure in the style of Proc_GetVersionDates. A procedure would need a schema script shipped with the site, and this is a plain aggregate over one table. Ordering by count descending and then by keyword keeps ties in a stable order, so the report does not shuffle between calls. I'll open the connection from RequestInformation.ConnectionString and pass parameters through SqlDbParameter.SqlInParameter. The reader values go through EkFunctions.ReadDbString and ReadIntegerValue with a default of 0, so a null keyword does not throw.

The date bounds need care. datecreated holds times, so `<= endDate` would drop most of the last day. I'll use `>= startDate.Date` and `< endDate.Date.AddDays(1)`, which makes both days whole, and the same day as start and end gives one full day. If the start falls after the end, the result is simply empty. The manager also needs a method that calls this one, and the IAnalytics interface probably has to declare it; both still need a look.

A test should seed log rows that fall on the start day, at a late hour on the end day, and one day past the end. It should then check that the counts only include rows inside the range, that the highest count comes first, and that tied counts come back in keyword order.